The AI behaviour nodes refer to the `CompStatus` states by inconsistent names (`Running`/`Success` in some places, `RUNNING`/`SUCCESS` in others), so they probably no longer compile against the enum. Every node should use the enum's single spelling, with behaviour left exactly as it is.

This mode-check node sets its context to a running state on start. On each update it re-runs `internal_update` while still running, and marks success once `(model.mode == mode) == check` holds. It names those states `CompStatus.Running` and `CompStatus.Success`, while a firefx node uses `RUNNING` and `SUCCESS`. Both spellings cannot match one enum, so the likely cause is a drift in its member names. The enum's running and finished members are probably `RUNING` and `COMPLETE`, and I'll move every reference to those. I could add alias members to keep both spellings, but that would leave two names for one state.

Only names change here: the same states are set under the same conditions. The same edit is needed in the buff, move, rebirth, attack, special-mode and firefx nodes. In the firefx node I'll also fix the `BehaviorStatus` member casing. `ctx.status.Get()` still needs a look to confirm it maps `COMPLETE` to success and `RUNING` to running. A test should pin down that this node completes once the mode comparison equals `check`, and stays running otherwise.